Two small spots in GameController need tidying. The sound toggle looks up every AudioSource twice and mutes through a second array that is not the one its loop bound comes from. In the infinite-mode handler, the zombie-add Toggle is held in a variable named like an input field, which misleads readers. The two lookups should become one, and the toggle should get a name that says what it is. Behaviour should stay exactly as it is.

The sound method fetches the sources with FindObjectsOfType<AudioSource>() into audioObjects. It then calls the non-generic FindObjectsOfType(typeof(AudioSource)) and casts the result into auS. The loop runs up to audioObjects.Length but sets mute on auS[i]. That does two scene-wide searches where one is enough. It also depends on both calls returning arrays that match for indexing to stay correct. I'll drop auS and mute audioObjects[i] directly, so the loop bound and the array it indexes are the same object. Setting isSoundActive and setting mute to !toChange stay as they are. The generic call already gives AudioSource[], so no cast is needed.

In the infinite-mode method, inputField4 is really the Toggle found as the first child of "ZombieAdd". I'll rename it zombieAddToggle at its declaration and everywhere it's used: the interactable comparison and assignment, isOn = infiniteMode, and the isOn check that decides whether inputField3 becomes interactable. The local name isn't visible outside the method, so nothing else changes. Nothing here changes runtime behaviour, so a test only needs to confirm that toggling sound still mutes and unmutes every AudioSource in the scene. It should also confirm that switching infinite mode on and off still sets the three fields and the zombie toggle the same way as before.